On Mono, the field grid's blank "new row" behaves differently from Windows. Just clicking into the blank row already creates a new field. Leaving it again then raises a delete that finds no field. When a name or value is typed into the blank row, the typed text is lost or overwritten by the default new-field name. Users should get a field only when they actually type into the blank row, as on Windows. The typed value should end up stored, so the grid and the document stay in step.

Today the grid passes OnUserAddedRow straight through to whatever creates a field. Windows raises UserAddedRow only once the user types, so the typed cell is dirty at that point. Mono raises it as soon as the current cell enters the blank row. A plain click therefore makes a field, and moving away raises UserDeletedRow, which finds nothing there. The first step is to let base.OnUserAddedRow run only when IsCurrentCellDirty holds, which drops Mono's early notification. Removing the field again on UserDeletedRow would be clumsier, and would still leave a stray field for a moment.

Dropping that event means Mono, which adds the row when the cell leaves it, never tells us about the row. Mono also still treats the blank row as empty while the typed value is committed, so the window skips that change. So I remember, in OnCellValidating, a non-cancelled, non-empty formatted value typed into the IsNewRow row. In OnRowLeave, if that same row is no longer the new row, it has been promoted. I then raise the add myself, passing the row at NewRowIndex, and re-store the typed value. If the cell still holds that value, raising OnCellValueChanged is enough. If creating the field overwrote it with the default name, I write it back. The remembered args must be cleared on every row leave, so that a stale value never leaks into another row.

A test should check several things. A click on the blank row creates no field. A name typed into the blank row is kept. A value typed alone into the next blank row gets the default name plus a counter, and its value is stored in the field's data file. Edits to earlier rows must still reach the document.